Two gameplay problems need fixing. Holding the on-screen jump button should give one jump, but the player appears able to jump again in mid-air while it stays held. Enemies are meant to jump according to their level, yet the level-6 enemy on level 1 never leaves the ground, although the level-3 one does. A jump should need a fresh press, and higher-level enemies should keep the jumping of the lower levels. Both affect how the game feels and how hard it is, so the gameplay tests should catch either regression.

In the first test, the player stands at -4, holds "JumpUI" for 30 frames, releases it, and after 60 more frames is expected back at -2.7. The only check while the button is held is that Y is above -1.6. That check also passes if the player jumps again in mid-air and goes higher, so a held button that keeps firing jumps is never caught. I want the held-button height to fall within a band, -1.6 to -1.3, which matches one jump's arc and rules out a second jump. The cause is probably that the controller reads jump as a held state rather than as a press edge. The fix belongs in the player input code, which I still need to look at.

The enemy test tracks lv1's patrol bounds and turns, and only checks that lv3 rises above -2.5 and then lands back below -2.74. Enemy6 is never looked at. My guess is that jumping is gated on an exact level match instead of on a level threshold, so level 6 misses it. I'll confirm that in the Enemy script before I change it. Rather than writing a separate loop, I'll add lv6 to the same 899-iteration loop, keep its highest Y in top6 next to top3, and require top6 to go above -2.5 as well as the existing landed condition.

The edge cases are the timing of a tap versus a hold. The band needs to be tight enough to catch a double jump but wide enough to allow the normal jump peak at frame 30. The existing landing and low-bridge checks stay as they are.